The Live tray icon's context menu only offers Reenviar, which just shows a message. From the tray there is no way to bring the window back or to quit Live. The menu should also let the user show the window again and leave the program.

Today mMenuItems is declared with a single slot, and Initializenotifyicon fills it with "&Reenviar" bound to CupomReenvio. It then builds the ContextMenu from that array. So once the form is hidden to the tray, the menu cannot restore it or exit. The array passed to ContextMenu fixes both the items and their order, so I'll size it to three slots (index 2). I'll add "&Mostrar" on ShowFormSelect and "&Sair" on ExitSelect after Reenviar, and update the comment. These handlers need a look to confirm they exist with menu-compatible signatures. Adding separate menu-building code elsewhere isn't worth it. The array is the one place where the items live.

A test should check that the menu texts are Reenviar, Mostrar, Sair in that order. Reenviar should still show "Função não disponível !". Mostrar should make the form visible and maximized. Sair should ask "Deseja encerrar o Live ?". Answering No should leave the timers running and the form alive. Answering Yes should dispose the form and hide the tray icon. The test helper that builds the form must also create a three-item array.